The steel coil loads view is out of step with its view model and the hold entity. It calls a resource lookup and a loading-condition delete that the steel coil view model does not offer under those names, and it passes the hold name object where a plain string is expected. As a result the view does not build against the current model. The view should get its graphics-log entry, its loading condition headers and its column labels from the view model's localized descriptions. When surplus loading conditions are dropped, their errors should be cleared first, as happens elsewhere in the loads screens.

Today the view resolves every visible text, the "Steel_Coil" entry it adds to the graphics log, the "Loading_Condition" header label and each field label, through GetStringResourceValueForKey on m_steelCoilVM. When the user lowers the number of loading conditions, it trims each hold's CHLCForSCList from the end and calls DeleteLoadingCondition with the index and hold.HoldName before each RemoveAt. The steel coil view model probably exposes these as GetLocalizeAttributeDescriptionSC and RemoveErrorsonLCChange. The hold name is a wrapper whose string sits in Value, so the view's calls no longer match. The new LDCSAccess helper already trims conditions by calling RemoveErrorsonLCChange(index, hold.HoldName.Value), and the view should follow the same pattern.

I will rename the calls rather than add old-style shims to the view model. Forwarding methods would leave two names for the same behaviour, and other loads code already uses the SC-suffixed lookup. The keys themselves ("Steel_Coil", "Loading_Condition", and each labelTextKey) stay as they are. The header still appends the one-based condition number, and field names keep the "_" plus zero-based index suffix. The order within the trim loop also stays the same: errors for the last index are cleared before that index is removed, so the index passed still points at an existing condition. The view keeps reading CHLCForSCList, so the hold needs that name to alias LoadConditions. The entity change provides that alias.

A test should change the condition count downward on a steel coil with several holds. It should check that each hold ends with the expected count and that errors tied to the removed conditions are gone. It should also check that the header and field labels come back as the localized descriptions for their keys, and that the graphics log gains the steel coil entry only once across repeated loads.